Three bugs in the game world manager need fixing. Swapping the hero's form when there is no previous form throws, because the old form's audio is cleaned up before checking that it exists. The old form is also marked for reuse even when there isn't one. Storytelling cutscenes should start with the hero hidden, but the hero shows up enabled. When loading a new level, the text pack that gets unloaded should belong to the level being left, not some other level.

In the born swap, `audioManager.RemoveGameObjectFx(oldLogicBorn.gameObject)` runs before the `if (oldLogicBorn != null)` check. A swap with no previous logic form therefore dereferences null. `SetReusedBorn(oldBorn.gameObject, oldBornType)` also sits after the block and runs unconditionally. It probably relies on the same old form existing, so I'm moving both calls inside the null check. The audio cleanup then happens alongside the rest of the old form's teardown: physics removal and `SetBornEnabled(false, oldLogicBorn)`. I still need to confirm that `oldBorn` is always null or non-null together with `oldLogicBorn`. If it can be set on its own, reuse would be skipped for that case.

At level start, the current comment trails off mid-sentence. The bug is the order of calls. `SetBornEnabled(false)` runs for `isCutSceneStoryTelling`, and then `ResetAndReturnToLastCheckPoint(false)` runs. The reset path re-enables the hero when one exists, so the cutscene's disable is undone. Adding a flag to the reset to suppress re-enabling would touch a shared path. Calling the reset first and disabling afterwards is simpler, and the comment should say that plainly. `gameCamera.UpdateCamera()` still follows both calls.

For text packs, `textManager.UnLoadTextPack(lastLevel)` unloads whatever `lastLevel` holds, which may not be the level actually being left. `Application.loadedLevelName` still names the outgoing level at that point because `LoadLevelAsync` has not completed. The existing "Menu" comparison already uses that same value, so unloading by it is consistent.

Tests should check three things. A swap with no prior form must not throw. A storytelling cutscene must leave the hero disabled after the level starts. Leaving a level must unload that level's pack.